Loading lighting parameters from an XML asset leaves the file open whenever parsing throws, for example on a malformed document or a bad value. The handle should be released on every path, success or failure, so a bad asset cannot keep the file locked for later reads or edits.

Load opens the file with File.OpenText into srAsset, builds the XDocument from it, and reads the ambient, directional and point light values through ParsingUtilities. Only at the end does it call srAsset.Close(). Any exception from the parse or from a value lookup skips that call, so the reader and its file handle stay open until finalization. The comment above the Close says as much. The simplest fix is a using declaration on srAsset, which disposes it when the method exits by either route. That reads better than wrapping the whole body in try/finally. I keep the explicit Close() because closing twice is harmless, and I rewrite the comment so it says the using covers the throwing case.

I still need to check that the project's C# version supports using declarations. Other asset loaders that follow the same pattern probably need the same fix. A test should load a malformed file, expect the exception, and then confirm the file can be opened for exclusive write or deleted right afterwards.